When an inventory item changes in the fishing scene, the "iu" update sent to the server can carry the wrong item's data, or fail, because the inventory is keyed by item id. The update must send the entry that belongs to the given id. The main menu has the same problem.

The inventory update method in FishingSceneHandler builds an "iu" message from NodeIOClient.db["inv"][id], where id is an int. The same lookup sizes the buffer and supplies the payload string. The inventory object is probably keyed by the string form of each item id. If so, an integer indexer on the JSON node likely means position rather than key. That would give the wrong entry whenever ids and positions differ, and fail outright when id is beyond the entry count. The fix I want is to look the entry up by id.ToString() in both places, so the size and the payload come from the same keyed entry.

I am keeping SetInt(id) as it is, because the server still expects the numeric id in the message. The equivalent code in MainMenuHandler needs the same change. Other places that index db["inv"] with an int probably need a look too. A test should use an inventory whose keys are not 0..n, for example ids "3" and "17". Updating id 17 should send a message whose string payload is that entry's JSON.